ElderObject no longer builds against the shared map, equipment and number-display APIs it uses. It still refers to the old map-object and equipment-slot enum names, and it calls the hit-count display with a signature that the rest of the code no longer follows. The elder should compile again and behave as it does now: it leaves the map after the same delay, it picks its weapon from the weapon slot, and it shows the combo count during hits.

ElderObject makes three kinds of calls that have fallen behind the shared code. When the elder dies, it removes itself with GlobalData.g_Map.RemoveMapObject, passing MapObjectType.eMOT_Elder cast to ushort, with a 1.0 s delay. When it scans its items, it matches the weapon slot against eEquipType.eEquipType_Weapon. In both combo-hit branches it calls m_NumberCountDisplay.Display with three arguments: the eDEI_Danwei index, the hit count and a position. Elsewhere the code now uses MapObjectType.MAPOBJECT in GameMain and an EquipItemType naming, and MobObject calls Display with a trailing bool. So ElderObject probably fails to compile, or is at least out of step.

I will rename in place and keep the behaviour. The map type becomes MapObjectType.ELDER cast to byte instead of ushort. MobObject passes a plain literal type to RemoveMapObject, so the parameter is probably a byte-sized type now, and I should confirm that before settling on the cast. The weapon comparison becomes EquipItemType.WEAPON, still cast to byte against GetItemPos(). I should check that WEAPON has the same numeric value as the old weapon slot. Otherwise the "last item in the weapon slot wins" rule and the tutorial fallback to template 167 would quietly stop matching.

For Display, MobObject passes false when it shows damage numbers. For the elder's hit counter I pass true at both call sites. The exact meaning of the flag is unclear from the calls, so I will read the Display overload before committing to it. The 1.0 s removal delay, the combo reset at hit 5 and the display position stay as they are. A test should check that a dying elder is removed under the ELDER type, that the weapon item is picked from the weapon slot, and that the combo count still shows through hit 5.